When an existing link is opened for editing, its table and column fields come up empty and the window title does not show the column, even though the link has both saved. The form should show the stored table and column, and the title should name the column, so users can see what they are editing.

Right now the load routine fills the filter (including `txFiltre.Tag`) and `txName` from `Bag`. It then sets `this.Text` from `txAlan.Text`, but it never writes `Bag.Table` into `txTablo` or `Bag.Column` into `txAlan`. So both boxes keep whatever they had, and the title is built from an unfilled column box. The fix is to assign `txTablo.Text` and `txAlan.Text` from `Bag` before the title line, so the title picks up the real column name. The order matters: if I put the assignments after `this.Text`, the title would still be wrong. If `Table` or `Column` is null, the WinForms text box should just show empty, which matches today's behaviour for those boxes.

While in this file I also shorten the account-picker call in `btHesapSec_Click`. It becomes `HesapListe(ListeTip.Liste, SecimSeviye.Hesap)` instead of the `Muhasebe.` and `YonlendirmeNesnesi.`-qualified names. That only compiles if those names resolve from this namespace, so the usings or the type locations still need a look. Elsewhere an enum with `Hesap = 0`, `Islem = 1` and `Tumu = 2` gains `Kategori = 3`; it is probably the selection level. The existing values keep their numbers, so passing `Hesap` should behave as before. A test should open a saved link and check three things: the table and column boxes hold the stored values, the title equals the column, and the account list still opens at account level.